A transformation code block that compiles but raises only a compiler warning (for example a #warning directive) should still let the merge run and produce the mapped output. Warnings must not be treated as fatal, or harmless user code blocks would break mappings.

Mappings can carry user-written code blocks that get compiled when the collaboration is built. I want to pin down that only real compile errors stop that build, and that warnings pass through. I haven't yet checked how the compile step inspects its diagnostics. If it fails whenever the result contains any diagnostic, rather than only error-severity ones, a plain #warning would reject a mapping that is otherwise valid. I still need to look at that code and narrow the check to errors if it turns out to be too broad.

The test builds a mapping whose component c1 maps /Person/Last to /Contact/Name with the "Default" type. It attaches a Transformation code block for c1 whose only content is "#warning kept". It then builds and merges a Lovelace person. It should assert that Name comes out as "Lovelace", which shows the build succeeds and the default mapping still applies alongside the block. It reuses the existing Mapping, Component, Build and Merge helpers, so nothing else in the tests needs to change.